Validating the Excel product import has two problems. A row with no UPC crashes validation with an ArgumentNullException. It should simply be set aside with the "Required Field UPC missing data." error while valid rows still go through. Also, a negative decimal LAST COST such as "-3.75" is accepted silently, but it should be reported the same way a negative whole-number cost is.

When LAST COST is filled in, the validator first checks that it parses as decimal? and then calls ValidateIntegerIsNonNegative. The comment there admits that the integer check skips decimal values, so "-3.75" passes. LAST COST is allowed to be a decimal, so the sign check should use the decimal form, ValidateDecimalIsNonNegative, which probably already exists next to the integer one. Its exact behaviour still needs a look. The UPC crash comes from IsProductInDatabaseAndStockItem. It passes Item.UPC directly to ExisitingUPCList.TryGetValue, which throws on a null key. UPCHelper.IsValid is also called with a possibly null UPC, and that may break too, or it may add a misleading "digits and letters" error.

I'd rather not move the null check out to the callers. Instead, I'll treat a null UPC as "not found" inside the lookup and skip the format check when UPC is null. That way the required-field check alone reports the missing UPC. Whitespace or empty UPCs still go through both checks. A test should validate one good row and one row with a null UPC through the product import collection. It should assert that only the good row remains and that the blank row's only error is "Required Field UPC missing data." A negative decimal LAST COST should be covered as well.